The transaction and settlement handling in this file hard-codes its protocol values as bare literals: the upper bound of the accepted transaction types, the type codes for pre-auth completion, tip, tip completion and VAS redeem, and the settlement message type "04". The TCP test paths elsewhere have the same literals. Anyone reading the code has to rely on comments to know what "4", "6" or "11" mean, and the values can drift apart from the project's shared definitions. I want every path to use the shared named definitions, and behaviour must not change.

At the moment the request path rejects any transaction type whose integer value is below 1 or above 14. It picks the amount field by comparing the type against ToInteger("4"), ToInteger("5") and ToInteger("6"). Types "4" and "6" also need an original receipt number. When the type string is exactly "11", the VAS reference id goes into the surcharge field. The settlement path sets strMsgType to the literal "04" and passes it on to ResPktProcess and to the default XML. None of this is wrong, but the meaning of each number lives only in comments. The existing comments on the TCP test methods already say that their literals equal MsgType.CVFI_GetAuth and MsgType.CVFI_Settle, so named equivalents already exist for at least the message types.

I'll use the shared definitions and keep each comparison's shape: TxnType.Len for the upper bound, TxnType.AuthComp, TxnType.Tip and TxnType.TipComp inside the existing ToInteger calls, TxnType.VASReedem for the type 11 check, and MsgType.CVFI_Settle for settlement. I could write bare integer constants instead, but the type codes go through ToInteger or a string comparison like the old string literals, so string constants are the smallest change. The TCP test methods in the other file get the same treatment so that the paths stay in step.

The edge cases depend on the constant values. TxnType.Len has to be an integer, probably 14, or the accepted range quietly changes. The VAS redeem check is a plain string equality and not an integer one, so TxnType.VASReedem has to be exactly "11", with the same width and padding as the incoming field, or a "11" request stops copying VASRefId into VFI_Surcharge. MsgType.CVFI_Settle has to be exactly "04", because the value is passed on to ResPktProcess. I still need to check the declarations of these constants before relying on them. The spelling "VASReedem" is odd, but I'll use the name as it is declared.

Tests should pin down the behaviour on both sides of each constant: types 0, 1, 14 and 15 for the range check, the amount chosen for types 4, 5, 6 and a plain sale, the receipt number rule for 4 and 6, the surcharge being replaced for "11", and the settlement message type reaching ResPktProcess as "04".